The UI test classes each carry their own private helper for looking up a named child control, and the copies differ. The input tests cast straight from the parent's direct Controls collection by name, so they only find top-level children. The pager tests search the whole control tree and insist on exactly one match. I want a single lookup that every test class shares, with the stricter tree-searching behaviour. That way controls nested inside panels can be reached the same way everywhere, and a misspelled or duplicated name fails clearly instead of quietly returning the wrong result.

Right now InputTests has a static Part<T> that does (T)parent.Controls[name]. That indexer only looks at direct children. If no child has that name it probably returns null, and the failure then shows up later as a NullReferenceException far from the cause. PagerTests has its own Part<T>, typed to SmallPageNavigator, which calls Controls.Find(name, true).Single(). That search is recursive, and it throws at once when the name is missing or ambiguous. The two copies behave differently and have drifted, which is the real problem.

I'll put one public generic Part<T>(Control parent, string name) where T : Control on the static Ui class, which the tests already use for Show, Click, Type and Draw. It will use the recursive Find with Single. I prefer the pager version's semantics over the indexer. Recursion lets the helper reach controls nested in containers. Single turns a missing or duplicate name into an immediate, readable failure. Keeping the parameter as a plain Control rather than SmallPageNavigator lets every test class use it. I considered a base test class, but Ui is already the shared home for these helpers, so adding it there fits.

One edge case needs care. Because the search is now recursive, a name that happens to appear both at the top level and deeper inside a user control would now throw where the indexer would have picked the direct child. The names used in InputTests (ckbTitle, dtiBegDt, dtiEndDt, cmbYmBeg, cmbYmEnd, txtBegY, txtEndY) are probably unique within their controls, but the tests will confirm that. The cast to T stays a hard cast, so a wrong type still fails loudly.

Both local helpers go away, and every call site switches to Ui.Part. That includes Tick, the Enabled helper in PagerTests, and the inline Ui.Part<CheckBoxX>(...).Checked = false. Ui needs System.Linq available for Single, which I still need to check. The existing date-range, year-month, year-range and pager tests should keep passing unchanged, because they already cover finding each of these controls by name.